The "Valores de moedas" screen has no test for clicking "Alterar moeda" while no currency is selected in the tree. We want coverage confirming that the user gets the prompt "Para esta operação, selecione uma moeda" rather than an error or silent failure, so regressions are caught.

The UI tests already open screens from MainWindow through the helper abre and drive controls via Ui.Find, Ui.Item and Ui.Answering. The currency values view has a TreeView named "treeView" and a toolbar item "btAlterarMoeda". Nothing yet exercises the alter action when no node is chosen, which is the most likely way for a user to trip it. I write a test rather than touch the view, since the view probably already shows this message; if it doesn't, the test exposes that.

The test opens the view and first asserts that SelectedNode is null, so the precondition is explicit and the test can't pass by accident if the tree starts auto-selecting. It then clicks the button inside Ui.Answering, which collects dialog texts. Those texts appear to carry a caption before ": ", so I split on the first ": " and compare only the message part. Asserting the whole sequence equals exactly one entry pins down that exactly one dialog with that wording appears.